Right-clicking an exploratory analysis item (viewshed, line of sight, and similar) in an active map view gives no menu for that item, because nothing can tell which item sits under the mouse. Users want a context menu that acts on the item they clicked.

The view-level controls class can list the view's analysis items of a kind through GetInteractiveAnalysisItems. That method forwards to MapViewer.GetExploratoryAnalysisList and returns an empty array when there is no viewer. It cannot ask which item lies at a screen point. The viewer already exposes HitTestExploratoryAnalysis, which takes a client point and fills in an id, a target id and a selected flag by ref. So the fix is a thin wrapper in the same style as the existing one, seeding the ref values with -1 and false and returning only the id.

When there is no viewer, the call short-circuits and -1 comes back, meaning no item. The menu side converts the mouse position to device pixels before calling the wrapper. It treats a negative id as no item, sets ItemMenuId, and finds the item's kind by checking each kind's item list. A test should check that a point over an item returns that item's id and that the menu resolves the right kind. It should also check that an empty point, or a view with no viewer, returns -1, so the menu reports None.